Application URL slugs misbehave in three ways. An application whose name starts with a digit, such as "2nd Storefront", gets a slug that begins with a digit, so its URL is read as an application id and the page is not found. Cloning an application, or restoring it under a new name, keeps the source's slug instead of one made from the new name. An application with no slug cannot open a build's tab by its numeric path, as in "/applications/5/builds/unit-tests?buildId=9". All three should reach the right application and build, and tests should cover each case.

GenerateSlug keeps lowercase letters and digits, turns runs of other characters into one dash, and trims dashes from both ends. So "2nd Storefront" becomes "2nd-storefront". An application path that starts with a digit is taken as an id, so that slug can never resolve. I will strip leading digits as well as dashes at the front, and keep trimming only dashes at the end. That gives "nd-storefront" here, which is good enough. A name made only of digits would now get an empty slug, which probably just means the application has no slug and falls back to its id. I will update the doc comment to say this.

The clone and renamed-restore path creates the new application from the source's ConfigurationXml unchanged, so it carries the old Slug. When the target name differs from the source Name and the configuration parses with a non-empty slug, I will set Slug to GenerateSlug(name) and save the re-serialized XML. When no slug was set, nothing changes. A restore under the same name keeps its slug. Whether the new slug can collide with an existing one still needs a look.

For the build tab, the PageFree hook returns the plain handler whenever it is not an IApplicationHandler. For a slugless app, the numeric path matches an ApplicationSimplePageBase page, so the buildId query is ignored. I will exclude that case when buildId is present, so the build page lookup further down takes over. The tests should cover three things: the unit-tests tab of a slugless app's ad-hoc build shows "No unit tests were run for this build.", a digit-first name is reachable through its generated slug, and a clone ends up with "slug-copy".